The identity service still gates WebAuthn and email notifications on a "Pro" edition, but the product's tier is now named Business Pro. Both features should be available from Business Pro upward and remain unavailable in Community. Gating should agree with the rest of the licensing code, so one tier does not go by two names.

Right now `IsWebAuthnAllowed` and `IsEmailNotificationAllowed` check `CurrentEdition >= ProductEdition.Pro && IsLicenseValid`. The summary comment above them also says an edition declared after Pro passes. The platform side already speaks of Business Pro (`IsBusinessProOrHigher` compares against `ProductEdition.BusinessPro`). So the identity gates should compare against `BusinessPro` as well, and the comment should name it. I could keep `Pro` as an alias value in the enum so this file compiles unchanged. That would leave two names for one tier and let them drift, so I would rather rename the references. I still need to check any other uses of `Pro`, probably in the `ProductEdition` declaration and anywhere that parses edition names.

The comparison depends on enum order, so `BusinessPro` has to sit above Community and below Enterprise. I will check that in the enum declaration, because otherwise the Enterprise-only gates would change behaviour. The Enterprise gates (LDAP, SCIM, external IdP, audit export, branding) stay as they are. `IsLicenseValid` still guards every gate. A test should pin the refusal case: with no licence file, or a file that fails verification, the edition is Community and every gate is off. A test should also cover a valid Business Pro licence, which turns on WebAuthn and email but no Enterprise feature.